Every test class that starts a city scene (people, player, vehicle, mission, menu/save, zombie) resets the game's static state by hand, and each one resets a different subset. Statics left over from one test can therefore leak into the next, depending on which class runs first. I want a single, complete "start as a fresh run" setup that all of these test classes share, so every test begins from the same clean state.

In the people tests, LoadCity currently calls Host.Reset, points PersistentDataPath at a new temp folder, clears a handful of PlayerScript flags and the WalkinPersonScript/PoliceWalkScript run and catch statics, resets savedGames, registers the scenes, loads the City scene and steps once before switching to the game and stepping again. It never touches currentBullets, the crime timers, _IsFindingAimForShoot, _IsPoliceSuround, the car statics or _currentLang. Other test classes do reset some of these. That makes a people test depend on whatever state the previous class left behind. Patching each list by hand would only move the drift around, so I am putting the union of all the resets in one shared reset-and-load helper and having every class call it. MenuAndSaveTests still needs the option to keep its data folder.

LoadCity's waypoint argument has to be set after the reset, because the reset zeroes _currentWayPoint. It also has to be set before the scene loads, because Start reads it. The System.Collections.Generic and System.IO usings become unused here. The existing people tests should still pass. What they should now guarantee is that a test behaves the same no matter which test class ran before it.